WaitToChange is supposed to return when the data it watches changes, but it polls MAX(dat_zmena) in vas.ginsoka, which is the wrong table. Changes made to vas.ginroka never wake the waiting thread, so callers stay blocked or react to unrelated updates. It should watch vas.ginroka instead.

Right now WaitToChange calls ReinitServerContext and reads MAX(dat_zmena) from vas.ginsoka into av_puvodni. It then loops: it re-reads the same value into av_aktualni, breaks when the two differ, and otherwise sleeps 5000 ms. An exception from a query ends the wait. The logic is fine. The problem is only the table name: it should be vas.ginroka, so the thread currently ignores updates to the table it is meant to track. The summary comment repeats the same wrong name.

The fix is to change the table name in both SELECT statements and in the doc comment. Both queries have to change together. If only one did, av_puvodni and av_aktualni would come from different tables, and the loop would break at once or never. I keep the polling interval, the comparison and the error behaviour as they are. I probably should search the project for other references to ginsoka that mean ginroka, but I'm not assuming any exist. A test would update dat_zmena in vas.ginroka and check that WaitToChange returns. It would also check that an update only to vas.ginsoka does not make it return.